The asseverazione print still checks substitution types against the old name for opaque-structure substitutions in the Sostituzione.E_TIPO_SOSTITUZIONES enum. It should use the current structure member, like the other report sections, so it compiles and structure substitutions in SuperBonus scenarios still reach the U-value output.

Right now the loop walks every scenario where CalcolatoInSuperBonus is true and, inside it, every substitution. It keeps only those whose Tipo equals STR_Opaca. The substitution-type enum is being reorganised across the printing code and ctrTabConfronta. Struttura, coibentazione and Componente are all being pointed at E_STRUTTURA, so STR_Opaca probably no longer exists or no longer means structures. I am moving this check to E_STRUTTURA too, so every report section agrees on what a structure substitution is. A local alias or mapping helper would only hide the rename.

The rest of the block stays as it is. The SuperBonus filter stays, and so does the "N3" formatting of U values, with culture-dependent decimal and group separators. Other uses of the old member names elsewhere in the project still need a look. A test should pin three things: a SuperBonus scenario with an E_STRUTTURA substitution produces its U rows, other substitution types are skipped, and scenarios not calculated in SuperBonus contribute nothing.